The query-building methods in the DB operations class use a local variable called `order` to hold whatever goes between pieces of SQL: " WHERE ", " AND ", a comma, or nothing. The name suggests a sort direction or the ORDER BY clause, which is confusing exactly where the code is also building ORDER BY lists. I want these locals to have a name that says what they hold, in the distinct-select, select-query, insert and create-table builders. The SQL text each method produces must stay exactly the same; this is only about making the code easier to read and maintain.

Each of the four builders works the same way. A string local is set to a prefix, for example " WHERE " before the condition loop, "" before the column or sort loop, or " " in CREATE TABLE. Each item is appended after that prefix, and then the local is reset to the joiner (" AND " or ","). The local is a separator, but it is named `order`. The name reads worst in GetTableDistinct and GenerateQuery. There the code sets `order` to "" right next to appending " ORDER BY ", and then sets it to ",". A reader can easily think the variable holds the sort clause or a direction.

So the fix is to call it `separator` everywhere it is declared and used in GetTableDistinct, GenerateQuery, the INSERT builder and the CREATE TABLE builder. I am keeping this to a rename. It is tempting to fold these loops into string.Join. But GenerateQuery relies on the loop to decide between "*" and the bracketed column list through `allColumns`. The INSERT loop picks, item by item, between an empty literal, an existing parameter name and a new `@_value` parameter. Rewriting those would risk changing the generated text or the parameter numbering. That is a separate decision from fixing a misleading name.

What must not move are the initial and reset values. In GetTableDistinct the sequence stays " WHERE ", " AND ", then "" and "," for the sort list. GenerateQuery keeps "" and "," for columns, " WHERE " and " AND " for conditions, and "" and "," for sort. The INSERT builder keeps "" and "," for both the column and value lists. CREATE TABLE keeps its leading " " and then ",". The reset between each pair of loops has to stay where it is. Otherwise a leftover " AND " or "," would leak into the next clause.

The variables are method locals, so if I miss an occurrence the compiler reports it; nothing outside these methods is affected. Other methods in this class probably build SQL the same way with an `order` local too. That still needs a look so the naming stays consistent across the file.

A test should pin the exact query strings before and after. GenerateQuery with no column names should give "SELECT * FROM" plus the table. With columns and conditions it should give bracketed, comma-joined columns, then " WHERE " and " AND "-joined conditions, then " ORDER BY " with bracketed, comma-joined sort fields. GetTableDistinct should give the same WHERE/AND and comma joining, with unbracketed sort items. The INSERT builder should produce comma-joined bracketed columns and values, with `@_value` indexes matching positions. CREATE TABLE should keep its leading space before the first quoted column. GenerateQuery is private, so these checks probably have to go through its public callers or through the SQL handed to the data layer.